The hosted game has three gaps. The in-game "to main menu" requester offers only "save first" and "don't save". A player who opens it by mistake cannot get back into the game. The main menu's portal button is hidden until the third game-progress flag is set, so checking it means faking progress first. The developer console can only be driven from the test helpers, not from the console host. The requester needs a cancel choice that closes it and leaves the player in the current room. The portal should be clickable from a fresh main menu. The host should accept `console COMMAND` on standard input.

When the host builds the in-game panel, the menu requester gets two buttons: a RequestSaveOnQuit-style "save first" button wired to the slot chooser, and a RequestNoSaveOnQuit button. Both lead to the main menu one way or another, so the requester has no exit that keeps the player in the game. I'll add a RequestBackButton named "BtnMenuCancel" with the same requester and plane wiring. I'll place it centred at 0.5 horizontally and lower, at 0.4, so it doesn't overlap the two at 0.6/0.5 and sits apart from them. I'm reusing the existing back-button component rather than writing a new one. It already knows how to close a requester, and the quit requester's "no" path is the model for this.

In the main menu, the host keeps a reference to the PortalButton only so it can later call SetActive on it based on `Data.GameProgressArray.Length > 2 && Data.GameProgressArray[2]`. That means the host is making a gameplay decision, and the portal test has to set the flag and round-trip through GoToMainMenu before it can click anything. I'll drop that line and the local variable and keep the button as built. Whether the game itself should still gate the portal on progress probably needs a look elsewhere. It shouldn't be the host's job.

Console input currently lives in the test helper Play. It finds PanelInventory's Interpreter, sets `konsole` and `executeKonsole`, and steps twice so the Interpreter's Update runs it. I'll move that into GameHost next to the key helpers, using Step(2) directly. The stdin loop can then add a "console" case, and the usage line and header comment can list it. All the test callers have to switch from Play.Console to GameHost.Console. One edge case: GameObject.Find returns null when no PanelInventory exists, for example in the main menu. The host loop already catches exceptions and prints the message, so that failure stays visible rather than silent.

Tests should pin down three things. First, clicking BtnToMainMenu and then BtnMenuCancel removes MenuRequester from the listed panels, and the loaded level stays "Room1". Second, a plain Play.Start() lets the portal row's button be clicked and leads to "Room2". Third, the existing rating, inventory and loupe tests keep passing through the relocated console helper.